The extended statistics window should fully replace the old statistics window. Today frmStatsExt still clears MainForm.statsExtForm and unchecks mnuMapStatsExt. Callers such as the text-file loader and the walk window reach the statistics window through MainForm.statsForm and its BuildStats_ALL, BuildStats_BySelection and BuildStats_Walk entries, but those entries do not exist on the extended window. The main window should drive the extended window through its usual statsForm reference and its usual stats menu item, with rebuilds on load, on selection and on walk changes.

The main form now declares statsForm as frmStatsExt. Other code, such as the new NMEA text loader, calls frm.statsForm.BuildStats_ALL(frm.lvwGpx) when the window is showing. Inside frmStatsExt, though, the closing handler still unchecks MainForm.mnuMapStatsExt, and FormClosed clears MainForm.statsExtForm. Those names belong to the separate side-by-side setup. I point the closing handler at mnuMapStats and the FormClosed handler at statsForm, so that hiding the window unchecks the real menu item and closing it clears the reference callers use. Probably statsExtForm and mnuMapStatsExt are going away or already gone, so I need to check for other references to them.

Rather than rewriting every caller, I add the old entry points as thin adapters. BuildStats_ALL and BuildStats_BySelection both just call RequestStatsExtUpdate, because the whole-track row and the selection row come out of the same rebuild. BuildStats_Walk forwards startIdx and endIdx to UpdateStatsExtWalk. The lvw argument is ignored because it is always lvwGpx, and BuildStats_Walk's flg is unused. A hidden window gets a full rebuild when it is shown, walk row included. A test should check three things. After close, statsForm is Nothing and mnuMapStats is unchecked. After hide, the menu item is unchecked. A walk range change updates only the WALK row.